When something goes wrong during an update, the helper window gives no real feedback. The error is swallowed, cleanup runs quietly, and the user never learns the update failed or why. The status should say the update failed and include the error message. The timer's updates to the window should also happen on the UI thread.

The form starts a System.Timers.Timer, Timer_Updating, and hooks Timer_Updating_Elapsed to its Elapsed event. With no synchronizing object set, that handler runs on a thread-pool thread, yet it writes to lblCurrentStatus.Text and probably touches other controls. That cross-thread access can throw, and the bare catch hides it. If I set SynchronizingObject to the form, Elapsed is marshalled onto the UI thread. That is simpler than wrapping each control access in Invoke, and simpler than switching to a WinForms timer, which would mean rewiring the handler signature.

The catch today drops the exception and only calls Program.PerformCleanup. I want to capture it, set Program.g_sCurrentStatusText to "Update failed!" followed by two g_LF line breaks and ex.Message, and set g_iCurrentStatus to enumCurrent_Status.Unsuccessful before cleanup, so later code can report the failure. I still need to check that PerformCleanup and the following ticks don't overwrite that status. A test should force an exception in the handler and confirm the failed status and text.